The layer-object type identifiers are named inconsistently. Some call sites use bare names for enemy, boss, skill and bomb and for the type count, while others cast from an enum-style form. The sub-layer object manager still uses the old bare names, so it falls out of step with the unified type names the rest of the project is moving to.

The manager should refer to layer-object types through the same consistently prefixed constants as everyone else. Pooling and enemy/boss match-type highlighting must behave exactly as they do today.

The manager builds SubLayerObjects as a jagged array. It has one row per layer-object type, sized by LayerObject.TYPECOUNTS, and each row holds GameSettings.MAX_BLOCK_COUNT slots. It pre-creates GameSettings.DEFAULT_LAYEROBJECT_COUNTS[i] objects for each type. The match-type refresh takes the current shimobe type and walks every slot in the ENEMY and BOSS rows. For each active entry that has a LayerObject and an Enemy, it asks AttackManager.GetHitType for a result and passes that to SetMatchType. All of this indexes by the bare constants LayerObject.ENEMY and LayerObject.BOSS.

The need is naming, not behaviour. Elsewhere, for example in Enemy, a type is reached as (int)LayerObject.TYPES.ENEMY, so there are two ways to spell the same thing. Layer-object types are moving to prefixed int constants: TYPE_ENEMY, TYPE_BOSS, TYPE_SKILL, TYPE_BOMB, with MAX_TYPE as the count. The same kind of cleanup turns Shimobe.SICKTYPE casts into Health.SICKTYPE_* constants.

I prefer plain int constants to the enum with casts. These values index arrays directly, and SubLayerObject uses them as switch case labels, so int constants avoid a cast at every use. Keeping both forms side by side is exactly the confusion I want to remove.

The main risk is silent index drift. MAX_TYPE must equal the old type count, or the loop overruns DEFAULT_LAYEROBJECT_COUNTS or skips a row. Likewise TYPE_ENEMY and TYPE_BOSS must keep the numeric values ENEMY and BOSS had, because they select rows in SubLayerObjects and possibly in other per-type arrays. I still need to confirm this against the LayerObject definition.

SubLayerObject has to move in step: its Initialize switch, the Attacked dispatch, the position and alpha/active checks, and the GetFirstFindedObjectWithType(…SKILL…) call all use the old names. The Enemy call into LayerObjectManager.GetMatchTypeCount also needs to switch away from the TYPES cast. Any remaining references in files I haven't touched yet need a project-wide search.

A test should confirm two things. Pooling creates the same number of objects per type as before. After a shimobe change, enemy and boss slots still receive the hit type that GetHitType returns, while skill and bomb slots are left alone.